The class for a scene's data-block positions (the AT_SceneDataBlock table) is called DataBlockReader. That name is misleading: the class also creates rows, saves them and deletes them, not just reads. It should be renamed after the scene data block record it models, and every caller updated to match.

The class in DataBlockStore is documented as the position of a data block within a scene (AT_SceneDataBlock). Callers use it both as a cursor, through OpenBySceneId, ReadNext and CloseReader, and as a record. They call SetIsNew(true), set SceneID and DataBlockID, and call DoDeleteBySceneID, DeleteTable and DoGetDataRowCount. A name like DataBlockReader suggests a read-only view. It is also easy to confuse with the DataBlock content class that appears right beside it in the same methods. Renaming it to SceneDataBlock matches its table and its record-style use.

This is a rename only. Behaviour stays the same, so I am not adding an alias or keeping the old name. Every reference has to move with the class. In this file that means the local in the declarations block and the instance used for DeleteTable after DeleteByBlock. It also means the copy, save, load and rendering code elsewhere, both the fully qualified and the unqualified uses. The real check is a clean build with no DataBlockReader references left anywhere.